The slot machine picks rewards from the whole reward table no matter which kind of spin is being played, so a spin can land on a reward set up for a different machine type. Each spin should only award prizes configured for its own type. Startup should also not crash when no reward rows load.

Right now the draw walks `rewards`, which is sorted by `Prob` from highest to lowest. It takes the first entry where `r >= reward.Prob` and then gathers every entry sharing that `Prob` into a tier to pick from uniformly. Nothing in that walk looks at `reward.Type`, so rows for other spin types compete with the current one and can win. The fix is to skip entries whose `Type` differs from `(int)type`. The tier grouping in `FindAll` also needs the same `Type` condition, or a same-`Prob` row of another type slips back in. An alternative is to pre-partition rewards by type in `Init`, which would be cleaner. But filtering inline keeps the sort and the data shape unchanged.

Separately, `LoadSlotMachineReward()` may return null, and `Sort` would then throw. Falling back to an empty list makes the draw find nothing, and it leaves the existing not-found path to handle that. Tests should pin down three things: a type with no matching rewards never wins, mixed-type rows sharing a `Prob` only draw within the spun type, and `Init` survives a null load.